On the member gift-card list page, the "showgiftcard" group-power check only runs on the first GET. A postback, such as paging the grid, skips the check, so members without that right can still act on the page. The check should apply on every request, including postbacks.

Right now Page_Load wires up GridView1.PageIndexChanging. Then, only inside the !IsPostBack block, it reads user.GetGroupPower("GroupPower") and calls WriteErrMsg with the Common/RightErr message when the string lacks "showgiftcard". Any postback bypasses that block, so the paging handler and any other event handlers run with no rights check at all. The fix is to move the check out of the block so it runs ahead of it on every load. The dropdown binding stays first-load only. I could instead repeat the check inside each event handler, but that is easy to miss when new handlers are added. One check at the top of Page_Load is simpler.

WriteErrMsg probably ends the request, but I still need to confirm that. If it returns, the rest of Page_Load and the postback events would still run. The same pattern appears on the member VIP card page and several admin pages, so I should move those checks the same way. A test should post back, for example by paging, as a member without "showgiftcard" and check that the rights error page comes back.